The scan-registration method on the Bluetooth queue now returns nothing, and the connect tests no longer compile because they relied on its return value to get the end. The tests need a shared way to register a located peer and get back the resulting end. Another test class also repeats that registration setup inline.

Right now ConnectTests.Located starts TestApp and returns whatever RegisterLocateClient hands back. RegisterLocateClient is becoming void and no longer returns the end it creates or updates, so Located has to get the end some other way. The queue keys ends by Bluetooth address; RegisterLocateClient looks them up that way through GetOrAdd. So after registering, I fetch the end with BlueToothQueue.GetInstance().Find((ulong)peer.Address). That uses the same address cast as registration, so it is the same object the queue mutates later. That matters because the tests then poll its ConntionState. I should confirm Find returns the stored instance rather than a copy.

The other test class does the same TestApp.Start plus RegisterLocateClient inline, so I make Located internal and call it from there. One difference: that test passed 1 as the LE address, while Located passes peer.Address + 1. This probably doesn't matter for an SPP connect, but it needs a check. The test should still wait on end.ConntionState reaching BlueTooth_Connected after AcceptSpp, which only passes if the returned end is the live one.